The tests that run the whole started game (from the startup tasks through to HomeState) do not yet cover two things a player or the native shell relies on. First, the HUD should cover only the screen edges. A tap in the middle of the screen, or on a world entity such as the fountain, should reach the world, while a tap on the quest button in the bottom right should open the quest objective screen. Second, the native "muteMusic" message should switch the music off and back on, and quitting should stop the plugins and write the local save. Without these tests, regressions in either area go unnoticed.

The test class already drives a real start through StartHost and can reach Home(). It can type commands like "tap x y" and "native …", and it has RunUntil and Frames helpers. What it lacks is any check on input routing at the HUD and on the native or quit path. For the HUD, I raycast through EventSystem.current.RaycastAll at the screen centre and at the fountain's screen point, found through ScreenPointOf on Location.GetFirstEntity("ent_bnb_fountain"). An empty hit list means no UI element swallows the tap. Doing it this way tests the UI layout itself rather than any gameplay reaction, so it will fail exactly when a full-screen panel or blocker gets left on.

For the button, the HUD animates in, so I let 30 frames pass before typing a tap at (Screen.width - 60, 60). Then I wait up to 60 frames for ScreenManager.GetScreen<QuestObjectiveScreen>() to be non-null. The coordinate is an assumption about where the quest button sits. If the layout moves, the test should say so with its failure message rather than pass silently.

For the native path, I type "native muteMusic:true" and then "native muteMusic:false", checking AudioManager.MusicEnabled after each. For quit, I first confirm that PluginManager holds a KochavaPlugin, since it is one plugin the shipped config starts. Then I delete LocalSave.json under dataDir so that any save the test finds must come from quitting. I expect host.Execute("quit") to return CommandResult.Quit. After it returns, the plugin should be gone and the file should exist. This needs new usings for Princess.Plugin and Princess.Plugin.Kochava. The delete has to come before the quit, or an earlier save would make the check meaningless.